Some test names in the info-job tests still begin with job-number prefixes such as "J4_" and "J21_", so they don't match the plainly named tests next to them. The names should describe only the behaviour under test. That keeps test output readable and stops the names from depending on an old numbering scheme.

In the InfoJobTests class, two [Fact] methods carry numeric prefixes: J4_DatasheetUrlOfTheSelectedProduct and J21_InfoShowsTheCountrysContactAndOpensTheWebsite. The prefixes add nothing to the description. They probably come from a job list that the tests used to be tracked against. Renaming the methods to DatasheetUrlOfTheSelectedProduct and InfoShowsTheCountrysContactAndOpensTheWebsite leaves their bodies untouched, so the selected product, the locales and the asserted contact web page all stay the same.

xUnit finds tests by attribute, not by name, so the rename doesn't affect discovery. Anything that filters tests by fully qualified name, such as CI scripts, filter expressions or documentation, still needs a look for the old prefixed names. Other test files in the project probably use the same pattern, so I will rename those consistently at the same time. There is no new behaviour to cover. The check is simply that the renamed tests still run and pass as before.